Offer packages in the CommerceML 2.05 (b2) model do not serialize the way the exchange format expects. Child elements such as Ид, Наименование, ИдКаталога, ДействительноС, Владелец and ТипыЦен are not marked as unqualified, and their order in the output is left to the serializer. The СодержитТолькоИзменения flag comes out as a child element when it should be an attribute on the package. Files exchanged with other systems should put these children in a fixed order, without namespace qualification, and should carry the "changes only" flag as an attribute. This should also hold for the other CommerceML model classes.

Right now the public properties on this offer-package class have no serialization attributes. XmlSerializer therefore falls back to its defaults. Each property becomes a child element that takes the parent's namespace, sequence is not pinned, and the bool СодержитТолькоИзменения is written as an element like the rest. A partner parser that checks element sequence, expects unqualified names, or looks for the changes-only marker as an attribute will reject the output, or read it wrongly.

My fix is to put explicit XmlElementAttribute on each element property, with Form=Unqualified and an Order that follows the schema sequence: Ид, Наименование, ИдКаталога, ИдКлассификатора, ДействительноС, ДействительноДо, Описание, Владелец, ТипыЦен, numbered from 0 to 8. СодержитТолькоИзменения gets an XmlAttributeAttribute instead. I could rely on declaration order and avoid Order, but XmlSerializer does not promise that, and the other model classes in this change use explicit Order. The Группа class even needs Order on its XmlArray members. That points to the real constraint. Once one element member of a type carries Order, XmlSerializer requires every element member of that type to carry it, or it throws when the serializer is built. So I can't annotate only some properties. I also have to go through everything in this class that serializes as an element, including whatever sits between ТипыЦен and СодержитТолькоИзменения, and check that it ends up with an Order too.

There are edge cases. The ДействительноС and ДействительноДо properties are probably paired with Specified flags, which sit between them and need a look. Those flags must stay non-serialized, and they must not get an Order, because then the serializer treats them as elements. Attributes take no Order, so the bool attribute is fine as is. The same pattern spreads across the b2, b3 and base Version205 namespaces, for example Банк, where the choice-identified Item (БИК or SWIFT) uses one shared Order for both names. Every class needs consistent numbering, or construction will fail at runtime rather than at compile time.

A test should construct an XmlSerializer for the root types of each version, so a missing Order shows up at once. It should serialize a populated offer package and check four things: children come out in the fixed sequence, they carry no namespace, СодержитТолькоИзменения is an attribute, and the validity dates are written only when their Specified flag is set. A round trip of sample XML back into the model should keep every value.